The emulator project has to build against the newer XNA framework, and this emulator's source no longer compiles there. In that release `Color` is no longer in `Microsoft.Xna.Framework.Graphics`; it lives in `Microsoft.Xna.Framework`. This file names the colour type by its old full path in the 16-entry palette and in the line renderer. Its bare `null` argument to the `Display` constructor also no longer picks one overload cleanly. The emulator should compile again and behave exactly as before: same all-black initial palette, same display size and aspect ratio, same drawing.

This emulator refers to the XNA colour type everywhere by its full name, `Microsoft.Xna.Framework.Graphics.Color`. That covers the `palette` field, an array of `SCREEN_COLORS` entries all set to (0, 0, 0), and the `pixel` local in the row renderer, which starts as `Color.Black`. In the framework we are moving to, that type sits one namespace up, in `Microsoft.Xna.Framework`. Every one of those references fails to resolve, so the file does not build, although its logic is fine.

The simple fix is to point each reference at `Microsoft.Xna.Framework.Color` and add a `using Microsoft.Xna.Framework;` next to the existing Graphics import. I also considered dropping the full names and writing plain `Color`. The file imports `System.Windows.Media`, which has its own `Color`, so a bare `Color` would clash between the WPF and XNA types. Keeping the fully qualified XNA name avoids that clash without an alias. Elsewhere a file that already aliases `Color` to the Graphics type only needs its alias target changed, and most other emulators just gain the new using.

The second break is the `Display` construction in the constructor, which passes a bare `null` as the third argument. Against the new framework this call probably matches more than one `Display` constructor, so the compiler cannot pick one. I still need to check `Display`'s overloads to be sure. Casting the argument to `Microsoft.Xna.Framework.Color[]` selects the palette-array overload, which is what the call always meant. Width, height, `SCREEN_ASPECT_RATIO` and the final `false` stay the same, and the result is still given the rotation and stored on `device.display`. The other emulators that build a `Display` with a null palette get the same cast, including the VDP's resize and snapshot-restore paths. Other calls with a bare `null` may have the same problem, such as `Initialize(null)` in the Jupiter ACE debugger path. A later build will show any I have missed.

Nothing about behaviour should move. The palette still holds the same count of black entries. The renderer's `pixel` default is still black. The guard that skips a row when `address` is above `0xFFB0`, keeping the surface position where it is, is untouched. `DisableMemorySpace` on `Atari_Lynx` runs as before. `Color` changed namespace, and its (0, 0, 0) constructor and `Black` member are still the ones these lines use.

I should also look for other places in this file that name `Graphics.Color` or pass `null` to an overloaded API. The stricter compile may flag them too. The new framework may also catch things the old one let through. In the Plus4 code, `val == ... ^ 0xff` needs explicit parentheses so that the XOR is done before the comparison. That is a small fix but it is in the same build.

A test should first pin down that the project compiles. After that, a short Lynx run should give output matching what it gave before. The palette should have `SCREEN_COLORS` entries, all black, until the game sets them. The display should have `SCREEN_WIDTH` by `SCREEN_HEIGHT` and the configured rotation. A frame rendered from a known memory image should come out pixel for pixel the same, including a row starting past `0xFFB0` that is not drawn.